Monthly recurrence rules coming from other calendar programs can crash or misload the monthly repeat editor. A rule that counts days back from the month's end (BYMONTHDAY=-1) is put straight into the day spinner. An ordinal week other than -1, such as -2 or 5, lands on a wrong or invalid "the Nth weekday" choice. A large INTERVAL is likewise pushed into the month spinners unchecked. Opening such an event should fill the monthly page with sensible values and not fail.

Right now the monthly page copies the rule's values into the controls as they are. `numUpDwnDay.Value` gets `rp.ByMonthDay[0]`. For a negative day, that probably falls below the spinner's minimum, so setting it throws. `cboBoxSer` is mapped to "last" only when `Num == -1`. Any other negative number, or a number above `cboBoxSer.Items.Count`, gives a bad `SelectedIndex`. Both interval spinners take `rp.Interval` even when it is above their `Maximum`.

My plan is to map a negative month day to `numUpDwnDay.Maximum + 1 + day`, so -1 lands on the spinner's top value. That counts back from the end without me hard-coding a month length. Any negative ordinal, or one past the combo's range, becomes the last entry. Both intervals get clamped with `Math.Min` against each spinner's `Maximum`.

The yearly page has the same day and ordinal mapping, so it needs the same fix. A test should load such a rule from an external calendar. It should check that the form opens on the monthly page with "the day" selected and the back-counted day value showing.